The Firebase level listener in Pre_Inteligencia is attached in Leer_Nivel and never detached. After the object is destroyed, it keeps firing on every change to the player's node and touches a dead MonoBehaviour. The listener should stop when the object goes away.

Right now Leer_Nivel subscribes an anonymous lambda to ValueChanged on the reference built from PlayerPrefs "ID_Firebase". Because it is anonymous, nothing can unsubscribe it. The Firebase reference outlives the component, so the handler keeps running after a scene change and accumulates across loads. I'll keep the handler in a field, Oyente_Nivel, assigned inline in the same += expression so the lambda body stays as it is. A new OnDestroy does -= on the same path. Calling GetReference again with the same key should give an equivalent reference for unsubscribing, though that still needs a look.

If Leer_Nivel never ran, OnDestroy removes a null delegate, which is harmless. If Leer_Nivel runs twice, the field only remembers the last handler. I'll leave that as it is here. The same pattern goes into Pre_Urbanidad, Pre_Nutricion, Pre_Financiera and Bonos. A test should destroy the object, push a change to the node, and check that the handler no longer runs.